In the IdpWeb authentication setup, two local variables are named after the wrong thing. The token endpoint URI provider is called `resolverProvider`, and the configuration reader is called `store`. Rename them so the names say what they hold. The goal is readability only, with no change in behavior.

In the `ResolverFactory` lambda, an `IdentityProviderUriProvider` is built from `options.TokenEndpoint` and passed to `DefaultArtifactResolver`. Its name, `resolverProvider`, suggests it provides resolvers, which it does not. It only supplies the token endpoint URI, so I'll call it `tokenEndpointUriProvider`. Further down, `GetReaderAsync` returns something that is only used to call `TryGetUriAsync`. Calling it `store` implies it can write, so I'll name it after what the getter returns: `reader`. I'm not extracting helpers or restructuring anything. Keeping this a pure rename matches the related cleanups in this area, such as `diagnosticData` and `principalCreator`.

Both variables are locals and each is used only within a few lines. Nothing outside the method needs to change, and the comment saying the resolver reads `TokenEndpoint` on every call stays accurate. Behavior is the same, so the existing tests should pass without changes. No new test is needed beyond checking that the code compiles.